Several private helpers in the SpreadsheetConverter2Oox partial class still have short, meaningless names such as jk, oh, uc, ud, mq and qg, and the doc comments refer to them by those names. A reader has to open each method to learn that one writes a sheet's comments part, another writes the VML drawing relationships, another turns a column index into letters, and so on. These helpers should have descriptive names, and the comments should use those names too, so the comment and shared-string code reads on its own. The converter's output must stay exactly the same.

Right now jk writes the body of xl/comments{sheetNum}.xml. It writes the comments element, the authors, and then one comment per office:annotation. oh writes the relationships of a sheet's VML drawing, with images taken from the header and footer background images of the page layout. WriteCommentText calls uc for plain text and ud for runs. WriteCellReference calls mq to get the column letters. The summary of WriteCommentText says that qg also writes a shared-string item through the same modes. None of these names tells you what the method does. The doc comments are already descriptive, but they still point at the opaque names, so they only half help.

The fix is a pure rename. jk becomes WriteSheetComments. oh becomes WriteVmlDrawingRelationships. uc and ud become ApplySharedStringTextTemplates and ApplySharedStringRunTemplates. mq becomes ColumnLettersFromIndex. qg becomes WriteSharedStringItem. Each summary should then use the new name where it used the old one. I considered a thin wrapper with a good name that calls the old method. That would leave two names for one thing and keep the confusing one alive, so renaming the methods themselves is cleaner. Every method is private static, so the rename stays inside this class.

The class is partial, though, so callers live in several files, and every definition and call site has to move together. qg is defined and called in the shared-strings code. uc and ud are defined there, and the paragraph helpers (qp, qq) also call them. qp and qq should be renamed in the same pass, to WriteFollowingParagraphRuns and WriteFollowingParagraphText. So should qr, which becomes WriteEscapedText, and qf, the shared-strings root, which becomes WriteSharedStringsRoot. Their job is just as opaque, and the dispatch in the text mode calls qr. The style key definitions o and p become StyleKeyDefinition2 and StyleKeyDefinition3, matching the existing StyleKeyDefinition1 and StyleKeyDefinition4. The config-item key l becomes ConfigItemKeyDefinition1. Its comment should also stop saying the pattern is lost and simply describe what it keys.

I still need to find where jk, oh and mq are called outside these files, probably from the part-writing and relationships code. The compiler will catch any caller I miss, because the old names will no longer exist.

Collisions are the main thing to watch. The class already has WriteComment, WriteCommentText, WriteSharedStringTable, WriteCellReference and the StyleKeyDefinition family. Each new name has to be distinct from every existing member in every part of the class, or the build will break or, worse, bind to the wrong overload. I'll keep parameter lists untouched so no overload resolution changes. Comments that mention a method in passing have to be updated by hand, since the compiler won't flag them. Examples are "through mq" in WriteCellReference and the style-key comment that says callers union "n, o, p and q".

Nothing here should change behaviour. The namespaces, the element order, the stylesheet URIs passed to StartRtfConstruction and the match dispatch all stay as they are. The check is that the project builds and that converting a few spreadsheets still produces byte-identical output. These should include one with cell annotations, one with rich-text shared strings containing spans, links and _xHHHH_ escapes, and one with header or footer background images. That means the same comments, sharedStrings and VML relationships parts as before. A focused test should compare these parts against the current output, so a rename that accidentally swaps the text and run modes would show up immediately.